The view/sheet set dialogs assign nullable booleans through explicit `new bool?(...)` wrappers, and one handler copies its event argument into a pointless local. These forms are noisy and harder to read than ordinary C#. The dialog code should read idiomatically, with every check state, dialog result and selection result exactly as it is today.

In `UpdateOrderBySelection`, each radio button's `IsChecked` gets a comparison of `SelectedOrderByMode` against an `OrderByMode` value, wrapped in `new bool?(...)`. The save path sets `DialogResult = new bool?(true)`. The wrapping adds nothing, because C# converts `bool` to `bool?` implicitly. Dropping the constructor keeps the assigned values identical: true or false, never null. The companion window class has the same pattern in its OK and Cancel handlers and in `AllVisibleIncluded`, so I'm cleaning those too. I'm also removing the alias local in `ShowColumnPrintOrder` so it tests `arg` directly. Its null check stays and returns early as before.

I'm not reordering the comparisons, such as `OrderByMode.SheetNumber == SelectedOrderByMode`. Equality is symmetric here and that isn't the point of this cleanup. No behaviour changes, so a test would only need to confirm that the radio states follow the selected mode and that OK and Cancel still set true and false.